The four item-use handlers, for item 103, the lock card, the freeze card and the frenzy card, each build an Actor_UseItem message in a local variable named `acr`. That name says nothing about what it holds, and it reads like a leftover from other message types. Anyone skimming these handlers has to look twice to see that the object is a use-item request. The variable should get a descriptive name in all four handlers, so the code reads plainly and consistently. Runtime behaviour must stay exactly the same.

Each of the four handlers first asks BagComponent.Instance.GetItemNumByItemId for the item count. When the count is above zero, it creates an Actor_UseItem, sets ItemId to the item's id (the literal 103 in one case, and ItemIdType.LockCard, FreezeCard or FrenzyCard in the others), sets Num to 1, and sends it through SessionComponent.Instance.Session.Send. The only problem is readability. The local is called `acr`, which is unclear and does not match the message type. Across four near-identical blocks this makes the code harder to scan.

I'm going to rename the local to `useItem` in every block, because that name matches Actor_UseItem and reads naturally at the Send call. I'm choosing not to fold the four blocks into a shared helper, even though the repetition invites it. That would change structure, and the else branches may differ per item. This task is only about naming, so I keep it minimal. I'm also leaving the bare literal 103 alone. Swapping it for a constant would touch behaviour-adjacent code and belongs in a separate change.

Each variable is scoped to its own if block, so renaming it cannot clash or shadow anything across the handlers. No other references to `acr` exist inside these blocks beyond the three assignments and the Send call, so all of them have to change together. Otherwise the block won't compile. Behaviour does not change. The same fields get the same values, and the message goes over the same session. There is nothing new to test. It is worth checking that the hotfix assembly still builds, and that using each card still sends an Actor_UseItem with the right ItemId and Num of 1 when the player holds at least one.